The device driver code is cluttered with casts that do nothing. Every debug log line in the channel polling logic writes `((IDevice)Device).Name` when `Device` can probably be used directly. Data reader calls are wrapped in an interface cast in the same way, and a byte table carries a `(byte)` cast on a literal that needs none. The casts make already long interpolated log strings harder to read, and they hint at type trouble that isn't there. The wanted result is the same code with these needless casts removed, with no change to behaviour or log output.

In this channel's polling routine, every debug message starts with the device name, and each one gets it through `((IDevice)Device).Name`. That covers the "Read data" message, the availability summary, the "No data available" messages in both branches, the "Adjusting update time" line, the server-timestamp dump, the "data received" list, the "No data received" message, and the `DataRate` message at the end of the data-rate setter. I believe the `Device` property is already typed as `IDevice` or as something that exposes `Name` directly. If so, the cast does nothing except add noise to strings that are already the hardest lines in the file to read. I'll confirm the declared type of `Device` before relying on this.

There is one real risk. If `Device` is a concrete type that implements `IDevice.Name` explicitly, or that hides it with a different `Name` member, then dropping the cast would change which member is called, or it would fail to compile. A build catches the explicit-implementation case. The hiding case would compile without complaint, so I'll check the declaring type to make sure `Device.Name` resolves to the same value. If `Device` is declared as `IDevice`, neither case can come up.

I'll keep the scope to removing the casts. I could add a helper or a cached log prefix, since "{Device.Name} - {Name}:" repeats about ten times. That would be a larger change than the problem needs, and it would reshape the messages, which is harder to review. Plain removal keeps each message text character-for-character the same, and this matters to anyone who greps logs for these strings.

The same cleanup applies in two nearby places. In the X/Y pairing code, both reads go through `((IXnpDataReader)_dataReader).GetData(...)`. If `_dataReader` is already declared as `IXnpDataReader`, the cast can go, and the comments around those reads still hold. The cache is still replaced only on success, and a null result still skips pairing. A thrown read still leaves `dataGot1` null as before. In the static `_channelId` byte array, the literal `0x00` converts implicitly to `byte` in an array initializer, so `(byte)` can be dropped without changing the stored value. I'll make sure the leftover indentation in that initializer doesn't look odd.

None of this touches control flow. The `_logger.DebugEnabled` guards stay around the expensive string joins. The scheduling calls such as `SetNextUpdateTimeAccordingToDataRate(_updateTimeDelay)` are unaffected, and so is the timestamp conversion through `DeviceClockConverter.ConvertFromDevice`. The `newestChannelTimestamp != XnpDateTime.MaxValue` check and the `IsUsed = false` path in the data-rate setter also stay the same. Since every changed line is either a log argument or a redundant type annotation, a compile is the main proof. I'll also look for other `((IDevice)Device)` or `((IXnpDataReader)...)` uses in the project that I should clean up at the same time for consistency.

For tests, behaviour should be identical, so the useful check is on the logged text. A test with a fake device and a capturing logger at debug level can run one poll cycle that has available data and one that doesn't. It should assert that the messages still begin with the device name followed by " - " and the channel name. A data-rate change should still log "{name}: DataRate = [...] for [...]". Any existing tests for the X/Y pairing reads should pass unchanged, which would confirm that `GetData` is still called with the same arguments.